Once a mini-game step inside a cabinet panel is finished, closing the panel and opening it again brings back the "skip this step?" prompt after the usual wait. A step that is already done should never offer a skip, because the prompt is misleading there.

In baseGuizi, initXiaoYouxiByOnEnable runs every time the panel is enabled. It sets xiaoyouxiJiShi, the skip-offer timer flag, to true whenever xiaoGameIdKey is non-empty. OtherCheck clears that flag when the step completes, but nothing remembers the completion. The next enable switches the timer back on, and the skip prompt appears again. I could clear xiaoGameIdKey on completion instead, but that key probably identifies the game elsewhere, so I'd rather not touch it. Deriving the answer from xiaoyouxiJiShi also fails, since that flag is false both before and after the step.

So I'll add a separate per-instance flag, xiaoyouxiOver. OtherCheck sets it, and the enable path checks it so the timer stays off. The flag is not persisted, so whether a scene reload should remember completion still needs a look. The LockTests case should finish the step, close the dialogs that follow, reopen the panel through btn_1, and tick 241 one-second steps. It then asserts that messageBoxHaveCB is not shown and that no exceptions occurred.